In the system-test retry loops, a caught exception is handled the opposite way from an ordinary error. After an exception, the loop retries only when the error handler answers ReportMessage_Only. For any other answer it gives up. This inverts what the operator asked for: a plain report triggers a repeat, and a real retry request is ignored. Exceptions in these loops should follow the same retry decision as the normal error branches.

Each retry loop in this namespace ends with a catch block. The catch builds an error with ErrorNumberType.SystemTestException and the text "Try/Catch failure", then passes it to ErrorHandlingModel.Instance.HandleError. At present tryAgain is set only when the returned status equals ReportMessage_Only. The comments beside two of these catches say outright that this is the reverse of the normal error branches. So an exception is retried exactly when the handler says only to report it, and left alone when the handler asks for more. In the normal branches, ReportMessage_Only means "don't retry", and the exception path should mean the same. The fix is to change the comparison to "not equal to ReportMessage_Only" and to rewrite the two comments so they say the paths now agree.

All three catch sites need the same change. If I fixed only one, the loops would disagree with each other, just as exceptions and normal branches disagree now. I'm not adding an explicit check for each status value. The "anything but ReportMessage_Only" rule probably mirrors the normal branches, and I'll confirm that against them. One edge case needs attention: a status that should abort rather than retry now sets tryAgain. I still need to check how each loop combines tryAgain with abort or cancel states, so that an exception can't turn into an endless retry. A test should fake HandleError so it throws repeatedly. It should check that ReportMessage_Only ends the loop after one attempt and that a retry status causes a second attempt, for each of the three loops.